Weapon setup code casts `transform.Find(...)` and `transform.root` to Transform with `as Transform`, even though both already return a Transform. The casts are noise and hide what the code does. Remove them across the weapon scripts without changing any behaviour.

In USP, Awake looks up "WeaponSpot" and the later setup looks up "Mesh", and both write `transform.Find(...) as Transform`. The same setup writes `owner = transform.root as Transform`. In Unity, Find and root are already typed as Transform, so the `as` cast always succeeds and cannot produce null on its own. A missing child still comes back null either way, so the null behaviour is the same. I drop the casts and assign directly. The PWShotgun, PWDoublegun and PWMelee scripts get the same edit so the weapons stay consistent.

I leave the other lookups alone here: the `FindChild("AmmoIcon")` call, and the string-based `GetComponent("Animation") as Animation` and `GetComponent("WeaponController") as WeaponController` calls, which do need their casts. Converting those to generic GetComponent is a separate change. Nothing should change at runtime. The check is that it compiles and a picked-up USP still hides WeaponSpot, plays its mesh animation, and finds its owner's WeaponController.